When a float node saved in setter mode is loaded back from a file, it comes back as a literal. It loses its input and the link wired into it. Loaded float nodes should keep the mode they were saved with, so that graphs relying on float setters survive a save and load.

The FloatNode file constructor sets VariableMode to VarMode.literal before calling MakeIO. MakeIO picks its arguments through IsGetter and IsSetter, so the mode decides which ports exist and which saved ids and links get read. A saved setter is therefore treated as a getter-style literal. Its input id and ConnectionGuid are replaced by the invalid placeholder, and it tries to read a FloatList value from Outputs[0], which a setter may not have. The fix is to assign nodeFileEntry.VarMode instead, so the existing IsGetter and IsSetter checks see the saved mode. I'll also reword the comment so it no longer says the mode is forced.

BoolNode has the same forced-literal constructor and needs the same fix. A load test should add a "Literal Float" and a "Literal Boolean" in setter mode, each wired from a literal. After loading, it should check that each input still resolves through the tree and returns the wired value. For the float that value is 1.5.